The skin-purchase handler copies a skin product's ExtraVal1 and ExtraVal2 into locals named x1 and x2, so readers cannot tell which value is the fish and which is the skin. These locals should have meaningful names, with purchase behaviour unchanged.

When a purchased product's ProductType is SKIN, the handler reads ExtraVal1 and ExtraVal2 into two shorts. It then calls UpdateFishSkinInfo on FishCollectionService with the first value cast to sbyte, the second as is, and Cost cast to long. After that it broadcasts the product update. The names x1 and x2 say nothing, so the only hint about their meaning is the argument position. I'll check UpdateFishSkinInfo's signature to confirm the order is fish first, then skin, and then name the locals fishId and skinId. I prefer named locals over passing product.ExtraVal1 straight through, because the names record what the generic ExtraVal fields mean for this product type.

This is strictly a rename. The sbyte cast and its comment about wrapping stay as they are. I'm making a similar naming cleanup in LobbyTopBarController, where usefulString becomes battlesToUnlock. Any existing test of skin purchases should still pass unchanged: the same arguments should reach UpdateFishSkinInfo, and the broadcast should still fire.